Rendering a page through the partial-update string builder currently fails or misbehaves. The page panel and the body panel are registered under the same empty key, so a page with a body cannot be collected. When a stored region is replayed, body and page regions cannot be told apart. The script placeholder is empty, and the timeout message text goes through a replace call that rejects an empty search value. Several members it calls also have unclear names that no longer match the classes they belong to. Pages should render and update again, with body and page regions handled separately.

Right now `CollectPanelsAndFields` creates the page `CheckedPanel` and adds it to `panels` under the key "". If the body-start regex matches, it creates the body `CheckedPanel` and adds it under "" as well. `panels` is probably a Hashtable, so the second `Add` throws on a duplicate key for any page that has a body. Even where that doesn't happen, the region loop later compares `region.al == ""` for the body branch and again for the page branch. The first comparison catches both, so the page branch (with its `state.ContentMap.Length == 0` handling) can never run. The fallback region built when `state.Regions` is null also uses "". It should name the page region specifically.

The fix I want is two fixed, distinct keys for these two synthetic panels. Per the note on them, these keys must be ones no real element id can take, so they never clash with panels found from markup. I'll define them once as private constants, `PageKey` and `BodyKey`. I'll use them in every place that creates, adds or compares these panels: both `CheckedPanel` constructors, both `panels.Add` calls, the default `FormParser` for a missing state, and the two branches in the region loop. Using constants instead of repeating literals means the code that marks stored regions and lifts them against `panels` can test `al != PageKey` against the same value. A typo then can't split page handling across two spellings.

`ScriptPlaceholder` is set to "", and it is prepended to the core script block in `RegisterClientScriptBlock`. An empty marker can't be found later in the output in any useful way: a search for it would probably match at position 0. I'll give it a distinct HTML comment value. A comment renders as nothing in the browser but can still be found reliably. `MessageText.Replace("", "")` throws `ArgumentException`, because .NET rejects an empty old value. That would break building the startup script arguments whenever that path runs. I'll turn it into a call that cannot throw, so the message passes through unchanged. Whether the message text needs real escaping before it goes into the script still needs a separate look.

The rest is naming. Several members are called under names that say nothing or mislead. `ArrayList.dk` is the core script's key and path. The panel map's `Render()` gives a count, so it becomes `PanelCount`. The processor's `de` is really `setFocus`. `db` and `dc` hold the scripts written before and after the update payload, so they become `preRegisteredScripts` and `postRegisteredScripts`. The body-end regex on `Match` becomes `BodyEnd`. These renames have to match their declarations in the other classes, and every call site across the project needs updating. The config check that uses the processor's key list is one of them.

Edge cases: if the page has no body tag, the body panel is not added and `bodyPanel` stays null. The body branch in the region loop uses `bodyPanel.aq`, so it must only be reached for a region keyed `BodyKey`. With distinct keys, that now holds. The two places that read `PanelCount` for `pagePanel.ar` still set it to count minus one, so an empty map would give -1, which is the same behaviour as before.

A test should render a page with a body and check that both panels are collected without an exception. It should check that a stored page region and a stored body region each take their own branch in the update script. It should also check that the core script block is registered once under `CoreScriptPath`, and that it starts with the placeholder comment. Finally, it should confirm that building the startup arguments with a message containing ordinary text does not throw.